The AI class carries several misspelled identifiers: "Paren" for "Parent" in the stored parent transform, "Rebron" for "Reborn" in the revival coroutines, "Dispear" for "Disappear" in the hide coroutine, and "isHited" in the line-of-sight check. The public revival coroutine is one of them, so the typo leaks to any caller. A code comment repeats one misspelling too. These names make the code harder to search and read. Please correct the spellings throughout. Revival, disappearance, event handling and the view-blocking check must behave exactly as before.

The class keeps the parent Transform passed at initialisation in a private field, `thisParenTransform`. `WaitDelayRebron` reuses that field: after a delay it clears the controllers, disposes the view and calls `LoadView` again. The event switch starts `WaitDelayDispear` for case "12" and `WaitDelayRebron` for case "14". The taser handler and `AIDeathTest` both start the public coroutine `Rebron()`. The view-blocking raycast stores its result in a local named `isHited`. A comment above the instantiate call also says `WaitDelayRebron`. Every one of these is a spelling mistake.

The need is only readability and searchability. Someone looking for "reborn" or "disappear" finds nothing, and the wrong spellings tend to spread as people copy them. This is a plain rename. I want to touch nothing else: no extra fields, no merging of the two revival paths, no change to delays, ordering or conditions. Reworking the near-duplicate flow between `WaitDelayReborn` and `Reborn()` may be tempting, but doing it in the same change would hide a behaviour change inside what reviewers expect to be cosmetic.

The private field, the two private coroutines and the local variable are only referenced inside this class, so the compiler catches any reference I miss. `Reborn()` is different because it is public. Other scripts, editor tools or debug menus may call `Rebron()`. Before renaming I need to search the project. If callers exist, they must change in the same step, or the build breaks. I should not keep an old alias around, since that would keep the typo alive.

Unity adds a quieter risk. Coroutines started by string name, `SendMessage`, `Invoke`, or animation events that point at a method name would not fail at compile time after a rename. They would just do nothing at runtime. I need to grep for the literal strings "Rebron", "Dispear" and "thisParenTransform", including in scene, prefab and animation assets, not only in C# files. The field is private and has no serialization attribute next to it, so Unity should not persist it. Renaming it should not drop any saved data, but a quick check of the attributes on that member costs nothing.

The comment next to the instantiate call names `WaitDelayRebron`. It should name `WaitDelayReborn` so it matches the code. The Chinese comment on case "12" describes behaviour and contains no identifier, so it stays as is. The other explanatory comments, about blocked view and hidden-only-if-active, stay unchanged too.

For verification, the build passing is the main check. A behavioural test should still confirm that nothing moved. Firing event "14" should dispose the old view and load a fresh one under the original parent, then restart the behaviour tree. Event "12" should hide the view after the delay only when it still exists and is active. A `TaserProp` hitting a living AI should mark it dead and run `Reborn()` exactly once. `AIDeathTest` should still start revival. The raycast check should return false when the first hit is tagged "Player", and report blocked otherwise, including when nothing is hit within 1000 units.